When a detective catches the fantom on the move that ends the last round, the game declares the fantom the winner. The fantom has only outlasted the turn limit, but it was also caught, so the detectives should win. The turn log also numbers detectives from zero ("Detective 0"), while the game shows them from 1. The log should match what players see.

The end-of-game check already computes detectivesWin as the fantom being placed, with FantomPosition not equal to invalidPosition, and sharing a node with a detective. But it sets fantomWon from TurnCounter > numberOfTurns alone. On the final move both conditions can hold at once, and fantomWon then reports the fantom as the winner even though the capture happened. The simplest fix is to make the fantom's win exclusive: fantomWon holds only when detectivesWin is false and the turn limit is passed. I could reorder the checks or return early on detectivesWin instead. Gating the flag keeps fantomWon correct for whatever reads it later, probably the winner text. The early return when either side wins stays as it is.

The log line uses a zero-based index, so I'll log index+1 to match the on-screen "Detektiv 1..5". A test should use a one-turn game where the fifth detective steps onto the fantom on the last move, and it should assert that the winner text is the detectives' message.